The meta test builds its base by hand. It repeats the whole player object and gameplay object setup that the shared base helper in the test fixture already does, then switches to the build phase itself. The two copies have already drifted: the helper gives the player profile an XP resource and the hand-built one does not. The only way a test can adjust the shared base today is a HUD on/off flag. Tests need a way to use the same level base and add or configure their own gameplay components before it starts, so that every test runs against one definition of a level.

Right now the meta test's setup creates the Player object suspended and adds the profile, clan, rune, booster, loot chest, VIP, pet, vanguard, token and card deck components. It then uses NewObject to make a "Gameplay" object with resources, the attack and build phases, a card manager carrying the "Cards" table and a one-card template, and the grid, pathfinding, tracker, troop type, gem converter, currency manager, single-player maps and constructor components. After that it finishes the player and calls SwitchToBuildPhase. The fixture's NewBase does nearly the same work, but it takes only a hud flag, so this test cannot add BuildPhaseComponent or set the card manager's table and templates through it. That limit is why the copy exists.

I could add another flag for the build phase and card setup, but flags grow one per test and still cannot carry data such as the card templates. Instead I replace the hud flag with an optional Action<GameObject> that NewBase calls on the gameplay object after its own components are added and before player.FinishCreate and gameplay.FinishCreate. Because it runs before FinishCreate, the card manager's Table and CardsTemplate are set before the component starts, which is what the hand-built version got by configuring inside NewObject's callback. The build phase switch stays in NewBase, after both objects finish.

In the meta test the callback adds BuildPhaseComponent and gets the card manager rather than adding one. That assumes NewBase already adds a CardManagerComponent, which I still need to confirm. If it does not, GetComponent returns null and the callback fails at once. I also need to check that adding BuildPhaseComponent does not duplicate anything NewBase already adds. The HUD test, the only caller of the flag, now passes a callback that adds HUDComponent, and the NewBase summary should describe the new parameter.

The meta test's own assertions must still pass on the shared base. That base now includes the XP resource that the hand-built one lacked, and the gold storage and "CardTest" card still have to resolve. TheHUDStartsInALevel should still find an active HUD.